The workflow code no longer builds against the current engine libraries. TransactionIterator and ReconstructTransaction now need the site's configuration services. The IntManFieldTypeEnum members have been renamed, and so have the matching and document status values. Workflow actions need to build and run again, using the same configuration and services that the site's own pages resolve for the current request.

This file's binding-table step builds a TransactionIterator from the transaction's owner document and transform definition only. It then maps each field's IntManFieldTypeEnum value (Unknown, Boolean, DateTime, Float, Integer, String) to a CLR type, returning null for anything else. Both no longer match the engine. The iterator now wants a ConfigurationServices instance, and the enum members are now eBinary, eBoolean, eDate, eDecimal, eLongInt and eString. I could construct a ConfigurationServices locally, but the other workflow files need the same thing, along with a mediator and an evaluator. So I'll add one small internal helper that resolves from the request lifetime of the site's Autofac container, and pass its ConfigurationServices here. That only works while HttpContext.Current exists, which background callers probably lack, so those still need a look.

The type mapping keeps its shape. eBinary takes the old Unknown slot and maps to string. Other new members fall through to null, as before. I'll also update the matcher, posting and SMTP code for the renamed statuses and interfaces. A test should check each enum member's column type, and that null still comes back for unmapped members.